Searching by name in this window treats the typed text as a regular expression. A name containing "." or "(" matches the wrong rows, or it throws an error and the list is hidden. Users expect plain, case-insensitive text search. This matters because names often contain punctuation.

Right now checkName passes the search text straight to Regex.IsMatch with IgnoreCase. Characters like "." act as wildcards and "^" acts as an anchor. A malformed pattern such as "(" throws ArgumentException, which Button_Click catches. It shows "Error! " plus the message, count stays 0, and the list is hidden. The doc comment on checkName even describes this regex behaviour. I want literal matching. The smallest fix is to run the text through Regex.Escape before matching. That keeps case-insensitivity and the match-anywhere behaviour, and it keeps the same call shape as the sibling search helpers I'm also changing. Switching to IndexOf with OrdinalIgnoreCase would also work, but the case rules might differ slightly, so I'll stay with Regex.

Edge cases: an empty text still matches every name. A null name still throws ArgumentNullException. I'll update the doc comment and the catch comment, which no longer apply to an invalid pattern. A test should pin down that "(" finds only names that contain "(", that "." doesn't match every name, and that matching stays case-insensitive.